The reward-loss calculation for quest rewards returns a positive number in both cases: the overflow when the reward exceeds the resource limit, and the leftover room when it fits. Callers cannot tell a real loss from spare capacity. Losses should be the overflow only, and zero when the reward fits.

Right now CalculateLosses computes losses as limit minus rawValue minus rewardValue. That is negative when the reward overflows and positive when there is room to spare. Its comment says the value comes back positive either way, so an overflow of 200 and spare room of 300 look alike to anything reading the out parameter. The cause is the direction of the subtraction. A value that is positive when there is room is not a loss.

I'll compute losses as rawValue plus rewardValue minus limit, clamped at zero with Math.Max, and update the comment to match. Flipping the sign alone would still leave negative numbers in the fit case, and the clamp keeps the value never negative. The existing `if (losses < 0)` branch can no longer be entered. I need to check what it does, probably the warehouse lookup or setting resourceCapacityEnough, and move that logic onto `losses > 0`. Tests should pin the documented cases: limit 1000, raw 900, reward 300 gives 200; limit 1000, raw 500, reward 200 gives 0; an exact fit gives 0.